The weighted item-pick helpers in Utilities have fallen behind the rest of the item and skill code. They still use the misspelled bonus detail ScriptableObject type name, and they do arithmetic on owned skill levels as if those were plain integers. Please bring them up to date so the project compiles again and bonus and skill weights stay the same. Callers that never need a guaranteed draw should also be able to omit that argument.

Today the weight code does arithmetic directly on ConstantData.OwnSkillLevels entries: a weapon returns 4 plus the level times 2, and other skills add the level times 2 after the sync and tier terms. That only works while the array holds ints. Saved skill data elsewhere now uses SkillLevelEnum (TrySkillLevels is compared against SkillLevelEnum.NotLearned), so OwnSkillLevels has probably moved to the enum too. Multiplying an enum by an int does not compile in C#, so I am adding an explicit (int) cast at both spots. I am not turning the array back into ints, because the enum keeps level states readable and consistent with TrySkillLevels. The cast only keeps the weights right if the enum's underlying values equal the numeric levels, with NotLearned at 0 and level 2 at 2. The comments promise 8 for a level-2 weapon, so I need to check the enum's values. The bonus branch also has to use the corrected BonusDetailScriptableObject name, since that type's spelling is being fixed.

For GetWeightedRandomIntList I am giving isGarunteed a default of false rather than adding an overload. That keeps a single code path, and existing callers that pass the flag explicitly behave as before. New callers, probably the item selection flow, can leave it out. Tests should check the weights: a level-2 weapon gives 8, a tier-2 level-1 skill with one owned syncable skill gives 18, and a call without the flag draws the same way as one that passes false.